The provider job tests still label themselves with job codes J24 through J30, in the class summary and in the comment above each test. Those codes no longer mean anything to someone reading the tests: nothing in the file says what "J27" refers to, so a reader has to go and find that mapping. Each comment should describe its scenario in plain words, and rule and gate tests should name the area they guard (profile, promos, services). The test suite should stay readable without any outside numbering scheme.

The class summary on ProviderJobsTests reads "The provider's jobs (J24-J30): becoming a provider, services, profile, promos, identity, wallet, subscription." Each test has a comment that starts with a job code. Some, like "J26: a provider completes the profile…", say the scenario in full after the code. Others lean on the code for meaning: "J26 rules: names are required…", "J27 gate: no promo before the profile is 70 % complete…", "J25 rule: a provider keeps at least one service." In those three, the code is the only thing that says which area the rule belongs to. If I just strip the code there, the comment loses its subject.

The need is simple. The J-numbers are an outside index that readers cannot resolve from the tests, and they will drift as the numbering changes. The test names already carry the intent, for example ProviderSavesACompletedProfile, ProviderAddsAPromo and ProviderCannotDropHisLastService. So the comments should read as plain prose about the scenario.

For the scenario comments I drop the "Jxx:" prefix and capitalise the first word, so "J24: a client becomes a provider…" becomes "A client becomes a provider…". The rest of the sentence is already self-contained. For the rule and gate comments I replace the code with the area it stood for: "Profile rules:", "Promo gate:" and "Services rule:". That keeps the grouping the code gave and says it in words. The summary just loses the parenthetical range, and its list of areas already covers what the range stood for.

I considered keeping the codes and adding a legend at the top of the class. That leaves two sources to keep in sync and keeps a numbering that adds nothing over the test names. Putting the codes into the test method names or into traits would be worse, since it spreads the scheme further. Plain words it is.

Only the wording changes. Attributes, InlineData rows, assertions and helper methods stay as they are. The two-line comments on ProviderBuysACoinPack and ProviderSubscribesToAPlan have their first line reworded and their second line, about the trial/expiry page, stays untouched. The phrase "70 %" stays in the profile and gate comments. Since the other files changing alongside this one are not in front of me, I should check whether sibling job test classes carry the same J-codes, so the suite stays consistent. I should also check for a document or README that refers to tests by these numbers.

No test behaviour changes, so nothing new needs pinning down. The existing suite should build and pass exactly as before. A quick search for "J2" and "J3" in the test project afterwards will show whether any stray codes remain in this class or its siblings.